The WAV ADPCM decoding helper carries its own copy of the decode arithmetic and reads the encoder's step and index tables directly. Two copies of the same algorithm can drift apart, and the encoder cannot keep its tables internal to itself. I want WAV decoding to produce exactly what the encoder's decoder produces, with one source of truth.

Today decodeADPCM rebuilds the IMA-style step itself. It looks up StepSizeTable at state.index and adds step fractions for code bits 4, 2 and 1. It applies the sign from bit 8 and clamps valprev to -32768..32767. It then moves the index by IndexTable and holds it between 0 and 88. ADPCMencoder already has its own decoder, Decode(code, ref sample), that works from its prevsample and previndex fields. So the same logic lives in two places, and the WAV code needs the tables to stay internal. I keep the public signature with the ref ADPCMState so callers do not change. Inside, I build an ADPCMencoder seeded from state, call Decode, and copy prevsample and previndex back into the state. Once nothing outside reads IndexTable and StepSizeTable, they can become private.

A few points need care. valprev is an int and has to narrow to short, and index has to narrow to sbyte, so the state must already be in range. I still need to confirm that Decode clamps the sample and the index the way the removed code did. The change also allocates one object per code, which is acceptable for now. A test should decode a long code sequence and compare it against the old arithmetic, including the sample reaching both limits and the index reaching 0 and 88.